The private-key decryption helper names its local buffers `array` and `array2`, which says nothing about what they hold. Readers of this code path need to tell at a glance which buffer is the ciphertext and which is the plaintext. The rename must not change behaviour.

The method turns the Base64 input `text` into bytes and builds a PKCS#1 v1.5 cipher over an `RsaEngine`. It initialises the cipher for decryption with `Keys.PrivateKeyParameters`, processes the whole buffer as one block and decodes the result as UTF-8. Right now the input and output buffers are `array` and `array2`. Those names hide which one is the ciphertext, and that matters here because the comment already warns that this path is not interchangeable with the OAEP-based Encrypt and Decrypt. I am renaming them to `encryptedBytes` and `decryptedBytes` and changing nothing else.

Both locals are used only inside this block, so only their own references need updating, and the `ProcessBlock` arguments stay the same expression. The padding, key, encoding and exception handling do not change. The renames in the other files follow the same goal and are independent of this one. A test should check that a value encrypted with the matching public key under PKCS#1 v1.5 still decrypts to the same UTF-8 string. It should also check that the early-return path still returns an empty string.